Punches from standalone time clocks only reach the database when someone pulls them from each device. The service should be able to listen for punches that clocks push in real time on the FKAttend port set in the service settings. It should report clearly when that port cannot be opened, and it should shut down cleanly when the setting is switched off or the port changes. That way attendance shows up without a manual download.

The FKAttendServer class already knows how to release its COM objects: DisposeCOMObjects releases them explicitly and nulls the fields so a second call does nothing. It has no way to open or close the listening network, though. The service's periodic worker needs both. It starts the server when DbService.StandaloneTimeClockServer is on, and it stops it when that flag is turned off or FKAttendServerPort changes. I'll add Start(DbService), which first calls Stop so a repeated start never leaks a previous Host. It then creates the Host, takes its Server, records the Port, hooks OnReceiveGLogDataExtend and calls OpenNetwork. I'm returning a string error instead of throwing because the caller only logs the message and tries again on the next cycle. A null result means the server is listening.

If OpenNetwork returns false, I unhook the handler, dispose, and return a localized message that names the port. Any exception also disposes the COM objects, wrapped in Tryer.Try so cleanup can't hide the original message. Stop returns true when no server is open. Otherwise it unhooks the handler, guards CloseNetwork and the disposal, and returns the close result. Tests should pin down that a null settings argument throws, that calling Stop twice is harmless, and that a failed open leaves Server null.